The App class currently mixes three unrelated jobs: it builds the related-listing row (ArchiveFlat) template inside its constructor and stashes it in the resource dictionary, it carries an old login flow that starts the SignalR connection and swaps the main page to the auth page, and it keeps empty lifecycle overrides. The app no longer uses that login path, and the constructor is meant to live with the rest of the App setup. The row template should stay available as a plain member of App, so App holds only what is still used.

Today the App constructor calls InitializeComponent and then assigns a DataTemplate to Resources["ListingItemTemplate"]. The factory inside that template reads Resources["AccentColor"] and Resources["inverter"] every time it creates a row, which is why the existing comment insists InitializeComponent runs first. After that the class holds a font-family helper that returns "Helvetica" on iOS and null on platforms other than Android and iOS, a static Authorize method, and empty OnStart, OnSleep and OnResume overrides.

Authorize is the piece I want gone. It reports "Logging in...", fires AuthClient.SetUserAsync without awaiting it, starts SignalrService.Instance.Connection with its own token source, attaches the Reconnecting, Reconnected and Closed handlers in a ContinueWith that runs however StartAsync ends, cancels the caller's source right away, and always queues a swap of MainPage to AppAuthPage on the main thread. None of that belongs in the app shell any more, and it drags in Xamarin.Auth, Xamarin.Essentials, the client namespaces and the auth pages. Deleting it lets those usings go, leaving only Xamarin.Forms here. Every caller of App.Authorize still needs a look, and probably goes away with it; the same goes for anything that depended on the Closed handler cancelling the token source.

The constructor cannot simply keep its place. App is partial, and the new view-model base already reads things like App.Region, App.IsPremiumUser, App.FontSizeBig and App.CallPremiumPage, so the main body of App evidently sits in another part of the class. That part needs to own the constructor and the InitializeComponent call; two parameterless constructors across the parts would not compile. So this part drops its constructor entirely, and I have to confirm the remaining one does call InitializeComponent.

For the template I considered moving the Resources assignment into that other constructor, which is the obvious move the existing code suggests. I prefer a public get-only property on App that builds the DataTemplate on access. It keeps the whole row layout in this file, removes the ordering trap in the constructor, and callers get a typed member instead of a string key. The ordering rule does not vanish, though: the factory still reads AccentColor and inverter when a row is created, so the doc comment on the property keeps that warning. Any XAML or code that looks up "ListingItemTemplate" as a resource has to be switched to the property, or it will fail at lookup time; I need to search for that key.

One edge: an expression-bodied property returns a fresh DataTemplate on every read. That is harmless for correctness, since each template only produces rows, but a list view that reads it repeatedly would allocate each time, so callers should read it once and keep it. Removing OnStart, OnSleep and OnResume changes nothing here because they were empty, provided the other part of App does not define them; if it does, this part must not.

A test should construct App, take the property, and call CreateContent, checking it returns a ContentView without throwing, which pins down that the needed resources are present once the constructor has run. A second check could confirm that two reads give separate template instances, so nobody relies on identity. The build itself verifies that no caller of Authorize remains, but not that no lookup of the old resource key remains.